When a same-direction position close goes to the dealer for approval and the dealer does not accept it, the user is never told that the close failed. The app should show the usual failure snackbar with the reason, so users don't assume their position is closed when it is still open.

This observer for same-direction closes does almost nothing today. It does not override Receive, so it never reacts to a PositionsCloseResponseMessage. ShowUnsuccessfulSnackbar(PositionsCloseResponseMessage) has an empty body. Stop is also empty and skips base.Stop(), so whatever teardown the base class does, probably unsubscribing, never runs. I'll have Stop delegate to base.Stop(). I'll override Receive to act only when at least one order in message.Responses has a non-null ApprovalResponseId. That limits this observer to the dealer-approval path, which fits its narrow role next to the generic failed-close base.

The snackbar helper then checks IsSuccessful itself. This covers the edge case of an approval-routed close the dealer did accept: nothing is shown. For the text, I use FailReason when it is present and otherwise join each order's ErrorMessage with ", ", the same way the failed-close base builds its message. Receive has no async work, so it returns Task.CompletedTask.

Tests should check four things. A rejected approval close shows a snackbar with FailReason, or with the joined errors when FailReason is null. An accepted approval close shows nothing. Responses with no ApprovalResponseId are ignored here. Stop reaches the base implementation.